Editing an existing note and saving it does not update its desktop window properly. If the note had no embedded desktop window open and I tick 嵌入桌面 before saving, no window appears at all, even though the box is checked. On Mono there is a second fault: when a note that already has a desktop window is saved, the old window does not go away. A stale duplicate stays on screen. After saving, a checked 嵌入桌面 should always give exactly one up-to-date window for that note. An unchecked box should leave none.

In edit mode, after the database update and 刷新便签纸, the code walks 便签总数组 looking for an 嵌入桌面便签纸 whose 便签id matches Me.便签id, skipping windows whose id is still 0. On a match it calls Close, calls RemoveAt, and exits the loop. Only inside that match branch does it check CheckBox1嵌入桌面 and build a fresh window from tempBackColor, tempforecolor, tempContent, the 针头 selection and 坐标X/坐标Y. So the new window depends on an old one existing. A note that was not embedded before can never become embedded through editing, and the comment above the loop already admits this. The other half is the Close call. The embedded window is probably disabled while this edit form runs modally, and Mono seems to ignore Close on such a window. The object is dropped from the array but stays visible.

My plan has two parts. First, I replace Close with Dispose, which tears the window down regardless of its enabled state. Second, I move the creation block after the loop so it runs whenever the box is checked, whether or not a match was found. I could instead track a "found" flag, or add a separate branch for the no-match case. But the creation code is the same in both cases, so hoisting it out removes duplication rather than adding a second copy. Dispose skips the FormClosing path. I still need to check whether 嵌入桌面便签纸 does any cleanup in a closing handler that would now be missed. The RemoveAt-then-Exit For pattern stays as it is, and the comment should be rewritten to describe the new behaviour.

Tests should pin down three cases. Editing a non-embedded note with the box ticked yields exactly one window with the right id, colours and position. Editing an embedded note leaves exactly one window in 便签总数组 and on screen, with the old one gone, including under Mono. Unticking the box removes the existing window and creates none.